The window code that opens a selected form is hard to read and maintain. The fields it uses, such as the update-check helper, the user configuration and the registry of up-to-date or missing forms, have opaque names that say nothing about what they hold. The fields should carry descriptive names and unused imports should be dropped, with no change in behaviour.

Right now the open path calls CheckForUpdateInForeground on GaHYBwRY61. It passes the package forms, Dostawca, and the negation of eIPYjQ04uV.Faktury.PokazujStronyPoKonwersji, and returns early if continuing is not allowed. It then calls OtworzDokumenty, clears vagY2cuMxn and calls ProcessForm with WybranyDruk?.Id. Nothing is wrong with this logic. The problem is that these names give no clue what each object is, so every reader has to trace the declarations. I'll rename them to _packageFormsUpdateHelper, _konfiguracjaUzytkownika and _formsUpToDateOrNonExistentViewModelsRegistry.

These fields are shared across the partial class files. The declarations and every use have to be renamed together. That includes the spot in OpenPackage that builds a new registry for each package, or the build breaks. I keep the order of Clear before ProcessForm, and the null id for a missing selection, exactly as they are. The BraneTor.Teksty.Naglowki import looks unused here, but the compiler will confirm that. A test should pin down two things: a refused update check still stops the open, and the registry is still cleared before the selected form is processed.